The code that reads the add-in's custom user properties on Outlook items (status, attachments list, processed flag, PINs) treats each value as a loose object and calls ToString() on it at every use. That makes the callers noisy and hides what these properties actually are: text, either a number or a JSON string. I want the callers to work with these values as strings directly, with the same behaviour as now: missing or empty values mean "no status", "not processed" or "nothing to clean up". This is part of a wider readability tidy-up.

Today each caller stores the result of GetUserProperty in an object local; all but the PIN loading check it for null, and each calls ToString() before passing it to string.IsNullOrEmpty or JsonConvert.DeserializeObject, while Convert.ToInt32 gets the object itself. That happens in both status getters, in the attachment cleanup routine that reads "Evtenix-attachments", in the processed check on "Evtenix-processed", and in the PIN loading that reads "Evtenix-pins". Every value we write there is text, so the object typing buys nothing and just spreads ToString() calls around.

I'll type the locals as string and drop the ToString() calls. For that to compile, GetUserProperty itself has to hand back a string, so its signature and body need a look and probably a change to convert the Outlook property value once, in one place. I'd rather do the conversion there than keep object and cast at each caller, because the casts would just move the noise around.

Behaviour should stay as it is. The null and IsNullOrEmpty checks stay in place, so a missing or empty status still gives MailItemStatus.None, and a missing processed flag still gives false. Convert.ToInt32 on a string still parses a numeric status, and a non-numeric value would still throw as it would have before. The PIN case needs care: pins has no null check before deserializing. Before, a null value would have thrown on ToString(); now JsonConvert gets null directly. Either way this happens inside the existing try that catches System.Exception, so the outcome should be the same, but I want to confirm that the catch still handles it.

Other files get the same kind of cleanup: shortening DallaZa.WebService-qualified types, renaming a local num to index, and fixing the highlitedImage spelling in CustomButton. Any designer or form code that sets HighlitedImage must be updated to the new name. Tests should check that GetUserProperty returns null for a missing property, and that the status getters return None for null and for empty values and the stored enum value for a numeric string. They should also check that the processed check is false for missing or empty values, and that a missing pins property does not escape the try block.